The tickmark set for a gauge section cannot be built. Sections create one with `new TickmarkSet(this)`, but no constructor takes a section. The set needs to be built with its section, a value format, one tickmark per hit-test kind and the default auto-step mode. The label-building path should also use the same node-children access the rest of the gauge code now uses.

Right now the class has fields for the section, the format, the tickmark array and the major auto-step computation mode, but nothing sets them from a section. The section code calls `new TickmarkSet(this)` and then adds `m_tickmarkSet.RootNode` to its own tree. So I'm adding an internal constructor that takes a `BaseSection`. It stores the section, creates a `ValueFormat` bound to the set, and sizes the array to `TickmarkCount`. It then fills each slot with a `Tickmark` for that section, using the index cast to `HitTestKind` as the kind. Last, it sets the mode to `defMajorAutoStepComputationMode`, and `hasMajorAutoStepComputationModeChanged` is left at false. This relies on the first `TickmarkCount` values of `HitTestKind` being the tickmark kinds, which I should check.

In the label-building code, `RootNode.GetChildren()` and `ElementNode.GetChildren()` become the `Children` property, the same form the scale and section code now use. A test should build a section and check three things: the set has `TickmarkCount` non-null tickmarks with the right kinds, the auto-step mode is the default, and label nodes get grouped under one node per tickmark type.